Session_values never finishes when the thread's starting number is below the Timeout setting: it repeats the walk with the n_ values every second forever. It should count up from the thread's number and stop at Timeout, so a session runs a bounded number of walks.

Right now Session_values loops while int.Parse(Thread.CurrentThread.Name) is below Settings.Default.Timeout. Nothing in the loop changes the thread's Name, so the condition re-parses the same value every pass. The loop then either never runs or runs forever, sleeping 1000 ms and calling walk with n_strthisHost, n_StrLink and the other n_ fields each time. The doc comment describes the same unbounded repeat, so the code matches it.

I parse the Name once into a local counter, compare it to Timeout, and add one after each pass. A for loop expresses that clearly. Renaming the thread each pass would also work, but it is clumsy and misuses Name. Some behaviour stays the same: Timeout is still read on every check, a Name that is not an integer still throws, and a start at or above Timeout runs no walks. I also reword the summary to say the count goes up to Timeout. A test should pin down that a Name of "0" with Timeout 3 gives exactly three walk calls, and that the method then returns.